The Update method on our persistent objects creates an OleDbCommand to write the row and never disposes it. Every save that actually touches the database, whether insert, update or delete, leaves a command object for the finalizer to clean up. An exception from validation or execution leaves one behind too. Across many saves this holds native OLE DB resources longer than needed. Each command should be released deterministically when the write finishes or fails. Observable behaviour must not change: the same validation, SQL, transaction participation and new-ID retrieval after inserts.

Right now Update returns early when _dataRowState is Unchanged. Otherwise it builds a new OleDbCommand on the shared ActiveConnection and ActiveTransaction. For Added or Modified it calls ValidateField and then InitInsertCommand or InitUpdateCommand, and for Deleted it calls InitDeleteCommand. Then it runs ExecuteNonQuery. After an insert it reuses the same command with "SELECT @@IDENTITY;" through _serverConnection.ExecuteScalarAsString to fill _pendingTransactionID. Nothing ever disposes that command, so each write that reaches the database leaves one undisposed. So do the paths where ValidateField throws AvValidationException or ExecuteNonQuery fails.

My fix is to wrap the whole command lifetime in a using block. It runs from construction, through the identity read, up to just before the state reset that follows. That is the smallest change that guarantees disposal on every exit path, including exceptions. A try/finally would do the same job with more noise. Disposing inside each branch would miss the identity read. The command has to stay alive across both ExecuteNonQuery and the @@IDENTITY query, because the comments say the same command object is reused so the identity query runs on the same connection and transaction. So the using scope has to cover both. Disposing the command does not touch the connection or transaction it points at. Those belong to _serverConnection and must stay open for the caller's unit of work.

On edge cases: the comment notes that any other state reaches ExecuteNonQuery with no command text set. Wrapping doesn't change that, and I'm not altering it here. The state reset after the write stays outside the using block. It still runs only after a successful write, so a validation failure still leaves the state unchanged for a retry. The same pattern exists in the sibling persistent objects, including the ReportGroupID, AutoImportLogShopID and Franchise ones. They all need the identical treatment so the classes stay consistent.

For tests, the behaviour to pin down is this. An insert still fills the new ID from @@IDENTITY. An update and a delete still run and reset the state. A second Update call after a success still does nothing. A validation failure still throws AvValidationException and keeps the prior state. If the test setup can observe it, the command should also end up disposed after both a successful write and a thrown exception.